The browser connector host connects to the named pipe and immediately sends its hello frame, which includes the browser principal and process id, without confirming who created the pipe. It should refuse to talk to a pipe whose owner is not the expected account.

Right now, after `pipe.Connect(5000)` succeeds, the host writes the hello frame (`extensionId`, `browserPrincipal = sid`, `pid`) and records the "connected" receipt. Nothing checks the other end. Any process that happens to own a pipe with that name gets the hello. The host already has `sid` for the hello, so the natural check is to compare it with the pipe's owner. I read the owner from `pipe.GetAccessControl()` as a `SecurityIdentifier` and compare its `Value` to `sid`. If they differ, I throw `UnauthorizedAccessException` with "pipe_owner" before writing anything. I check the owner rather than trusting the pipe name, because a name alone says nothing about who created it.

This needs `System.Security.Principal` imported. Depending on the target framework, `GetAccessControl` may also need an access-control package or namespace. I still need to look at how the caller handles the exception, and whether a receipt should record the refusal. It is also worth checking whether `GetOwner` can come back null. A test should create the pipe under a different owner and confirm that no hello frame is written and no "connected" receipt is produced. A second test should confirm that a pipe owned by the matching SID still connects normally.